The observation percent parameter only accepts values from 0 to 1, so ordinary inputs like 5 are replaced by the 7.5 default. It should accept a true percentage from 0 up to, but not including, 100. At 100 the index runs past the sorted window, so 100 should fall back to 7.5 as well.

Right now observationPercent, read with getFloatValueAt(sid, 3), is treated as valid only between 0 and 1. Anything else becomes 7.5, and the value is then divided by 100. The result is inconsistent. The fallback gives 0.075, meaning 7.5 percent, but a valid input of 0.5 turns into 0.005. Someone who enters 5 expecting 5 percent quietly gets 7.5 instead. The divide by 100 only makes sense if the input is a percentage, so I'm widening the accepted range to match it rather than dropping the divide.

The upper bound needs care. At exactly 100 the fraction is 1.0, and the index it produces would land past the end of the sorted window. So I'm excluding it with >= 100, while 0 stays allowed. Values of 100 or more, and negatives, still fall back to 7.5. I'll update the comment to say this. A test should check that 5 gives 0.05, that 0 is kept, that 99.9 is kept, and that 100 and -1 fall back to 0.075. I also need to check where the fraction is turned into an index, to confirm that values just under 100 stay inside the window.